The side panel's Episodes page builds, but its content has no size. The "SideContent" container ends up zero-sized, and the "Pages" container does not fill it. The episode and level item views are laid out against an empty rect and show up collapsed or misplaced. The panel should show its pages at full size.

Right now the side panel builds "SideMover", which is offset to -480 on x so it can slide in. Under it sits "SideContent", and under that "Pages", which holds EpisodeView and LevelItemView. Both containers come from Ui() with whatever default rect that helper gives, which is probably zero-sized. Nothing anywhere gives SideContent a real size, so the page views have nothing to lay out against.

I'll give SideContent an explicit sizeDelta of 480 by 960. The 480 matches the -480 slide offset on the mover. Then I'll stretch Pages with KernelScene.Stretch so it tracks its parent rather than hardcoding a second size. Sizing only the outer container keeps one source of truth. The alternative, stretching everything to the panel, would break the sliding-width assumption. A test, or a check in the running scene, should confirm that Pages' rect equals 480×960 once it is built and that the Episodes tab's content transform is non-empty.